An NIMessageBox instance can only be shown as an unowned box with a single Close button. The data pane needs to ask before it deletes an item. For that, an instance must be able to carry an owner window, Yes/No buttons with custom text, and a default answer. It also has to honour the process-wide mode that tests depend on.

Today the instance Show() calls the static Show overload with a null owner and a fixed NIMessageBoxButton.Close, passing only MessageBoxText, Caption and Icon. An instance has no way to set the owner, the buttons, the Yes/No button text or the default result, so a confirmation like "delete this item?" cannot go through it. The class becomes partial so that the new settings (Owner, Button, YesButtonText, NoButtonText, DefaultResult) can live in a separate part, with Button defaulting to Close and DefaultResult to None.

I build the NIMessageBoxWindow directly instead of going through the static overload. The window constructor takes every setting, including DefaultResult and showInTaskbar. I set the window's Mode from the class Mode, call ShowModal, and return window.Result. One thing still needs a look: does the static path do anything beyond this that would now be skipped?

Tests should pin down two things. First, a box with no settings still shows only Close. Second, in NoOp mode a Yes/No box returns DefaultResult.